File locations across the tools are still built by hand or hard-coded to one developer's machine, so they break elsewhere. Paths should be assembled consistently and be configurable. When the licence file is read, its Check value should also be stored with the product data, not the options.

Before looking for the licence file, the loader creates the Register folder by joining ProgramDataPath, Path.DirectorySeparatorChar and "Register" by hand. If ProgramDataPath already ends in a separator, that gives a doubled separator. It also does not match how the rest of the tools now build paths. I'll route the join through CCustomFunction.PathCombine, passing false as its first argument. I still need to check what that flag controls, so I'm sure it doesn't change where the folder ends up. I'm using the shared helper rather than a bare Path.Combine so that path handling stays in one place. The other tools move their dump and temp paths onto the configured PathToDumpFiles setting, joined with a bare Path.Combine.

In the XML reading, the decoded Check value is currently written to LicenceOptions.Check. It belongs on LicenceProduct. Whatever reads LicenceOptions.Check elsewhere probably needs to move to LicenceProduct.Check, and that still needs a search. The value must not go missing from either place without anyone noticing. A test should confirm that the Register folder is created under ProgramDataPath whether or not that path ends in a separator. It should also confirm that after loading, the parsed Check value is on LicenceProduct.